The exact-type guards at the top of the serializer Write methods are written inconsistently and add noise to the build. In some files the Type returned by GetType() is cast to object before being compared with typeof(...). This asks the compiler for a plain reference comparison against a Type, and that can raise a "possible unintended reference comparison" warning. Other files cast the instance to object before calling GetType(). Please make every guard a plain comparison of obj.GetType() with typeof(T), and keep the behaviour unchanged: the exact type is written, and any subclass is still rejected through ThrowUnexpectedSubtype.

Each Write method opens with a guard. If the runtime type of the instance is not exactly the message type, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype and passes the expected type and the actual one. The comments explain why: a subclass could carry state that this fixed field layout cannot describe, so it is rejected rather than written partially. That intent is fine. The problem is how the guard is spelled, and it is spelled three ways across these files.

In this file the form is ((object)(obj).GetType()) != typeof(X). The cast applies to the Type returned by GetType(), not to obj, so the left operand is object and the right is Type. Type has its own equality operators, and pairing it with an object operand makes C# fall back to reference equality. That is the pattern the compiler probably flags as a possible unintended reference comparison. The Mission/Monster file writes it as (object)instance.GetType(), which has the same shape. The Guild and Title files cast the instance instead, as ((object)obj).GetType(). In the Guild files that form appears only in the argument passed to ThrowUnexpectedSubtype, because their conditions already read obj.GetType() != typeof(...).

None of these casts buys anything. GetType() on object is non-virtual, so calling it through an object-typed reference returns the same runtime type. For Type values obtained from GetType() and typeof, Type's own != gives the same answer as the reference comparison. So I will normalise every guard to obj.GetType() != typeof(T) and every argument to obj.GetType(). I considered keeping the reference comparison and writing it with ReferenceEquals, but that keeps the intent hidden behind extra syntax. Comparing with Type's operator is the ordinary idiom, and it is what the Guild guards already use, so matching them gives one style. In this file the throw argument stays as (obj).GetType(). Those parentheses are harmless, and the change here is limited to the condition.

One edge case is worth confirming. Casting the instance to object would matter only if a message class declared its own GetType with new, because then obj.GetType() would bind to that member instead of object's. I need to check that none of the message types used in these guards does that, partial classes included. The probability is low, but the check is cheap. A null obj throws NullReferenceException at GetType() both before and after this change, so null handling does not move.

The same edit belongs in every serializer file that contains these guards. That includes the other files in this change and probably more beyond them, so I will search the project for both cast forms rather than rely on the files I already know about. Everything below the guards stays as it is: default-value omission, unpacked lists, sub-item tokens and extension data are all untouched. After the edit the build should no longer report the comparison warning at these sites.

For tests, one round-trip per affected writer should pin this down. An instance of the exact type should serialize and deserialize to the same field values, which shows the guard still lets the declared type through. If any of these types can be subclassed, a small test subclass passed to the writer should still fail through ThrowUnexpectedSubtype and report the subclass as the actual type. A byte-level comparison of output before and after the edit for a few representative messages, such as Int64Message, ItemDto with its nested parent, and Journal with its repeated field, would confirm that the wire format is unchanged.